The Revit wall import looks up the shared parameters "模型ID_BIMI" and "计算配筋_BIMI". The model family parameters are now suffixed "_TORBELOR", so these lookups fail. Wall matching and the write-back of calculated reinforcement need to use the new parameter names.

In this loop each wall in wallList is matched to Floor_Rev[1].Wall_Rev[i] by reading "模型ID_BIMI" with GetParameters(...).First().AsInteger(). For shear walls the code then reads the reinforcement string from "计算配筋_BIMI" with First().AsString(). Walls now carry "模型ID_TORBELOR" and "计算配筋_TORBELOR", so First() throws on any wall that lacks the old names. The fix is to rename both lookups here and keep the same First() semantics. The comments that describe the throw need the new names too. I am leaving the null check on str1 as it is.

The same "计算配筋" lookups appear in the column and wall mapping code, which uses FirstOrDefault, and they must be renamed to match. Other places that read or create these parameters probably exist and still need a search. A test should confirm that a wall carrying "模型ID_TORBELOR" matches by ModelId, and that a shear wall's "计算配筋_TORBELOR" value is read and updated.